The hint label in this input control shows a different background from the white box around it, so it looks like a grey patch. Each repaint of the field-label divider also creates a drawing object that is never released. The hint should blend in, and repainting should not leak.

In the constructor, lb.BackColor is copied from this.BackColor before this.BackColor is set to Color.White. Color is a value type, so the label takes whatever background the control had at that point, probably the default control grey, and never follows the later change. The fix is to set the control's white background before the label copies it. I prefer this to hard-coding White on the label because it keeps the label tied to the control's own colour. Nothing between the two assignments reads BackColor, so the reorder has no other effect.

In the paint handler, the divider line is drawn with a new Pen(Brushes.Gainsboro) on every paint that draws the field label, and that pen is never disposed. I could wrap it in a using block, but the stock Pens.Gainsboro is shared and needs no allocation. It must not be disposed, so it is simply passed straight to DrawLine. The divider keeps the same colour and position, _fieldLabelWidth - 4. A test should check that after construction the label's BackColor equals the control's BackColor and that both are White.